The visualisation generator writes several PLC identifier names as raw string literals in many places: the bool combo-box buffer arrays, the go-back array, the segment counter and the programmer instance name. The declaration code uses named constants for these, but the code that references them repeats the literals, held together only by "must match" comments. Renaming one in a single spot would quietly produce broken Structured Text. The references should use the same names as the declarations, so each name is defined once. The generated output must stay exactly the same. A few small redundancies should be tidied up along the way.

The generator emits Structured Text and visual element expressions by building strings. Declarations come from named values. ExtraBoolDeclaration already writes BufferFlagArrayName, DisplayIntegerArrayName and BufferIntegerArrayName, and the VAR_IN_OUT header uses VisualisationCreation.SegmentMarker and, probably, LocalProgrammerName for the programmer instance. The code that uses those variables spells them out by hand instead. BoolExtension writes "axBufferFlag[", "aiDisplayInteger[" and "aiBufferInteger[". The combo-box variable for bool rows is "aiDisplayInteger[". The go-back code writes "stGoBack[" in three places. The arrow buttons and the click-action index write "uiSegment", and the access-rule and max/min expressions write "setpointProgrammerFB.". Only comments like "These names must match those declared by ExtraBoolDeclaration" keep the two sides in step.

That is the real problem. The link between a declaration and its uses is a convention, not something the compiler checks. If someone changes a constant, the declaration changes and the references don't. The generated project then fails to compile inside CODESYS, long after the C# builds cleanly. The fix is to have every reference go through the same constant as its declaration. Once that holds, the "must match" comments say nothing new and can go.

I could instead keep the literals and add a test that compares them with the constants. That only finds drift after it happens, and it leaves two sources of truth. Referencing the constants directly removes the duplication. I'll use BufferFlagArrayName, DisplayIntegerArrayName, BufferIntegerArrayName, SegmentMarker, LocalProgrammerName and GoBackArrayName. I still need to confirm that GoBackArrayName and LocalProgrammerName are declared with exactly the values "stGoBack" and "setpointProgrammerFB". I also need to confirm that SegmentMarker is "uiSegment". If any value differs even slightly, the output changes, and this must be a pure refactor. The click-action index used to be "uiSegment + " followed by the index. It becomes SegmentMarker, then " + ", then the index, which gives the same text with the spaces kept. The arrow snippet must still produce the method call with the segment argument, then ", cuiTotalColumns" only for the right button, then ");".

While I'm here I'll do some small cleanups. In the combo-box range branch, the magic 32767 becomes short.MaxValue, which says what the comment was explaining. I need to check that MaximumValue and SubrangeEndIndex accept a short without losing anything; widening to int is implicit, so it should be fine. Several methods assign a string.Format result to a local only to return it. Those become direct returns, and the redundant numberOfBoxesString alias in the declaration builders goes away. The System.Guid.Empty and System.Drawing.Rectangle qualifiers are redundant. The file already uses Rectangle unqualified when building box positions, and it uses StringComparison and Environment without a prefix, so the usings should already cover both.

The edge cases are all about text staying identical. The bool path's zero-based index (index - 1 / columnIndex - 1) is left as it is. The go-back arithmetic, plus one before the dialog opens and minus one in AssignGoBackValue, must keep the same operators and spacing around the constant. Number formatting for the indices doesn't change, because the concatenation rules are the same.

A test should pin down the exact generated strings for a representative case. That case should have a bool row in a non-first column, a go-back box, a max/min access rule, both arrow buttons, and the declarations for a non-top-level visualisation. It should also assert that each identifier used in an expression appears in the matching declaration text. That last check catches any future drift directly, instead of relying on the remaining comments.